When discount coupon partitions are synced, any partition that appears after the first fetch gets synced again on every later round for as long as the loop keeps running. Each partition should be synced only once. Newly added partitions should still be picked up.

Right now totalPartitions is filled once, with the first batch from GetPartitionsAsync. After each round the loop fetches partitions again and keeps only those not in totalPartitions, but it never adds those new ones to the set. So a partition that appears mid-sync is not in totalPartitions. On the next fetch it passes the filter again and gets synced again. If the filter keeps returning something, the loop keeps re-syncing the same late arrivals. It only ends when the filtered result comes back empty, which cannot happen while any late-added partition still exists.

The fix is to add each filtered batch to totalPartitions right after it is computed. I guard it with a null check because the filter uses null-conditional calls and can yield null. The comment needs a small reword: it should say "not already synced" rather than "not in the first set". A test should pin down two things: a partition added mid-sync is synced exactly once, and the loop exits once a fetch returns nothing new.